In the refining (XiLian) panel's message handlers, the local that holds the server text with its '?' suffix stripped is named `msg1` in every handler. The name says nothing about what it holds and is easy to confuse with `msg`. Give it a descriptive name across the handlers so the parsing code reads clearly, without changing any behaviour.

The three handlers shown (the material-list parser, `GetTipParam` and `ShowYuanBao`) each start the same way: split the incoming `msg` on '?' and keep element 0. The existing comment says the server text may end in a '?' suffix and only the part before it is kept. The result goes into a local called `msg1`. That name hints at a second message rather than "the body of this message". It also sits next to `msg` in every handler, which makes it easy to mix the two up when reading or editing. I'll rename it to `msgBody` in each handler, which matches what the comment already describes. A shared helper is an alternative, but that changes structure for one short expression. A plain rename keeps this a pure readability edit.

Behaviour has to stay identical. The material list still splits the body on ',' before clearing `NeedItemParam`. `GetTipParam` still checks the body for '_' and splits on it. `ShowYuanBao` still runs `int.TryParse` on the body, shows the cost row only when the value is positive, and writes the body string into `NeedYuanBao.text`. Every use of `msg1` in these handlers has to be renamed, because a leftover reference would not compile. Other handlers in the class that repeat the pattern probably deserve the same treatment, and I still need to check them. No new test is needed. Existing checks of the parsing, such as a message with a '?' suffix and an unparsable or zero cost, should pass unchanged.